The enums in the OpenConfigurator code, ChannelType and AccessRight, use lowercase member names such as none, input, output, read and readwrite. That breaks the usual .NET naming convention and stands out next to the rest of our C# code. The members are being renamed to PascalCase, and this file's uses of them need to follow so the project still builds. Behaviour must not change. The access rules for mapped channels and the mapping from PDO direction to channel type should stay exactly as they are.

This class keeps a channel type and offline and online access rights. SetOfflineAccess forces both access rights to read-write when the channel is an input or output, because mapped objects must stay writable. A locked parameter gets read-only offline access. Otherwise the t_parameterTemplateAccess value decides: the readWrite variants map to read-write, const and read map to read, and noAccess or any other value maps to none. A second method sets ChannelType from t_ObjectPDOMapping, with TPDO giving input, RPDO giving output and anything else giving none. The _channelType field also defaults to none. All of these refer to the lowercase enum members.

The enum definitions are being changed to PascalCase members: None, Input, Output, Read and ReadWrite. So every reference here has to switch to the new names or the file will not compile. I am only replacing identifiers. I am not touching the conditions, the switch cases or the default branches. I could add aliases or keep the old members marked obsolete, but that would leave two names for each value, and the point of the work is a single convention. The generated schema enums such as t_parameterTemplateAccess and t_ObjectPDOMapping keep their lowercase members. They follow the XML schema, so their case labels stay as they are.

Other files that use ChannelType or AccessRight probably need the same treatment, and I still need to search the whole project. Anything that turns these enums into strings through ToString or parses them by name, such as saved project files or UI display, would now see different text. That needs checking. A test should confirm that input and output channels always end up read-write. It should also cover a locked parameter getting read, and each template access value producing the same right as before.